The example's tests check logged output by clearing the shared log, sending a command, then searching the whole log with Contains or EndsWith. This is verbose and can pass on stale output. Tests should be able to assert exactly what one set of typed commands logged.

Today the base class `start` gives each test a `StringWriter log` and a `scene` it can drive. To see what a single action logged, a test either clears `log.GetStringBuilder()` and calls `scene.Command` by hand, or it sends a message straight to a component and checks `log.ToString()` with EndsWith or Contains. That pattern repeats in the share and menu tests. Because the log holds everything since launch, the suffix checks can't show that an action logged only what was expected. I want a helper in the base class: clear the log, run each command through `scene.Command` as if typed into the example, and return the log text. That way each command also gets the frame `scene.Command` runs after it, which a direct `SendMessage` skips.

A whole-log check, such as the final startActivity EndsWith in the share test, still reads `log` directly. Clearing inside the helper is fine for that check, since it only looks at the end. Tests should then use Equal on the returned text, for example "yes\nQuit\n" from the two menu commands. I'll also shorten the header comment.